Sliding-door tracks can be placed across bands that other joints have already reserved on the same host panels. The planner has no general way to ask a joint rule which bands it needs kept clear. A track may then collide with another joint's machining. Any rule that reserves space should be able to report it so that track placement avoids it.

The file already defines HostKeepout, a band on a host panel given by its ends From and To in panel-local coordinates, plus an AcrossWidth and an AlongPadding. What it lacks is a contract that says which joint rules produce such bands. Without one, the sliding-door code would probably need to test for each concrete rule type, and every new rule that reserves space would mean editing that code. I'll add a small interface, IHostKeepoutProvider, with one method, HostKeepouts(FitPreset fit). The result depends on the fit because clearances come from the fit preset. Rules that reserve nothing simply don't implement the interface, so the "null means none" wording covers them.

The file needs System.Collections.Generic for IEnumerable. Some joint rules, probably the dado and finger ones, still need a look to see whether they should implement the interface. The sliding-door track placement then has to gather keep-outs from every provider on its host panels. A test should pin down that a track near a provider's band is kept clear of it. It should also show that a rule that isn't a provider adds no bands.